The LocalDbSync constructor compares the registry setting for the regex variable source against a bare 0, so readers must rely on a comment to know what the number means. The check should state its intent in terms of the source it selects. Along the way, drop a row-count temporary that is used only once.

Right now the constructor reads AppReg.Instance.RegExpVarsSource and picks RegExpVarsSource.UseLocalDbsColList only when the value equals 0. Any other value picks UseRemoteAdColList. The literal 0 is a magic number that only the comment explains. I'll compare against (int)RegExpVarsSource.UseLocalDbsColList instead. That keeps the behaviour the same only if that enum member's underlying value is 0, so I need to check the enum declaration before relying on it. Probably it is the first, unnumbered member. A test should pin down that a registry value of 0 selects local names and that other values, such as 1 or an unexpected number, still fall through to the remote list.

Separately, the rowsNum local in the method that processes dataTable is read only once. I'll inline dataTable.Rows.Count into the empty-table early return. The method still returns false for an empty table.